The parameters of the private GetContractList method in the reservation screen need to take a new set of names: params1, params2, hotelöd, params3, transferType, Quata and param4, replacing beginDate, endDate, hotelID, saleDate, typ, quataType and useContractId. Contract loading must behave exactly as it does now for all three sides. Any caller that passes arguments by name has to use the new names. The comments that mention parameters by name, such as the note on which side each type value means and the note on matching the contract id, must use the new names too, or they will be stale.

Today GetContractList takes a begin date, an end date, a hotel id, a sale date, a side selector called typ, a quota type and a useContractId flag. It returns early if either date is DateTime.MinValue, if the begin date is before 1 January 1900, or if the end date is before 1 January 1900 or after 1 January 2099. Otherwise it loads contracts for the chosen side. Side 0 is the main operator, using oRes.OperatorId.Value. Side 1 is the buy operator, using BuyOperatorId or 0. Side 2 is the sale operator, using SaleOperatorId or 0, with the buy/sale value fixed at 1. When the form is not first opening, it keeps the current selection only if a contract matches the board, hotel and quota type, and also the stored contract id when the flag is set.

The task is to rename those seven parameters to the requested names and nothing more. The mapping is one to one and keeps the order: beginDate becomes params1, endDate params2, hotelID hotelöd, saleDate params3, typ transferType, quataType Quata and useContractId param4. Because order and types stay the same, positional calls compile unchanged. Every use inside the body has to follow: the date checks, the three GetContractInfo calls, the QuotaType filters in the three side blocks, and the three places where the flag adds the RecId filter against ContractId, BuyInvContractId or SaleInvContractId.

Comments need care because they refer to parameters by name. The summary comment that explains which side each value selects says typ, and the comment on keeping the selection mentions useContractId. Both should use the new names so they do not point at names that no longer exist. The XML param tags currently list only beginDate and endDate. I am renaming those two to params1 and params2 and leaving the tag text empty as it is now, rather than adding tags for the other parameters, so the scope stays a rename.

A simpler route would be to leave the signature alone and only rename locals. That does not meet the request, because the names that callers see are the parameter names. Adding an overload that keeps the old names would leave two signatures doing the same work. A plain in-place rename is the smallest change.

Edge cases are few, but they are real. hotelöd contains a non-ASCII letter. C# accepts Unicode letters in identifiers, but the file must be saved in an encoding that keeps it intact, or the build breaks or the name changes. Callers that use named arguments, for example passing useContractId by name, will stop compiling and must switch to param4. I still need to search the rest of the project for such call sites, since this method is private but the partial class may be split across files. None of the date bounds, the RecId ordering note for side 0, or the early returns change.

A test should confirm that behavior is identical. For each of the values 0, 1 and 2 it should check that GetContractInfo receives the same arguments in the same order as before. A value outside 0 to 2 should still load nothing. Out-of-range dates should still return early and leave the previous lists in the binding sources. With the flag set, a selection whose contract id differs should still be reset, and with the flag clear it should be kept.